Several comments and XML doc summaries in the Energie app contain typos. "Kontakidaten" appears in the MyDataTabView summaries and "dispaly" in a comment. Other views have similar slips. These read poorly in generated docs and IntelliSense and should be corrected without touching behaviour.

In MyDataTabView the class summary and the constructor summary both say "Kontakidaten" where "Kontaktdaten" is meant. The comment above the address tab says "dispaly" instead of "display". The page itself works fine: it calls InitializeComponent and adds a MyDataAddressView titled "Rechnungsadresse" with the ViewModel as binding context. Only the text is wrong. Because the same wording is duplicated in two summaries, I fix both so they stay identical. The word "Kontaktdaten" also matches the meaning of the nearby English comment about the contact information tab.

The same cleanup belongs in MasterView, whose summary says "Maste-Page", and in the view with the stray "dein" before "Öffne die Seite" near Device.OnPlatform. I am not touching identifiers, titles or any runtime strings, so behaviour stays exactly the same. There is nothing to unit-test. A build to check that the XML doc comments are still well-formed is enough.